On multiplayer clients, the action info messages the server broadcasts are not reaching the simulation's queue of actions waiting to be processed. Clients need each confirmed action queued at its server-assigned tick so that their factory simulation stays in step with the host.

FactorySimManager declares `_actionsToProcess` as a public Queue<NetworkActionInfo> with no initializer, so it stays null unless something assigns it. The new client handler in GeneralSimManager, OnActionInfoFromServer, passes `sim._actionsToProcess` straight into `machineManager.QueueUpActions` when the server is not active. If the field is still null when the first message arrives, the client probably throws or drops the action. That path runs inside a network callback whose timing against the sim's own setup is not guaranteed.

I'm initializing the field where it is declared rather than adding a null check in the handler. That way any caller sees a valid, empty queue from the moment the object exists, and the handler does not need to know anything about setup order. I still need to check whether some other setup code reassigns or clears the queue later, because a reassignment after messages arrive would throw away actions already queued. A test should deliver a GameActionInfoMessage to a client sim right after it is created, with no other setup, and assert that the action ends up in `_actionsToProcess` without an exception.